When an item is put on the stop-list from the till, scanning its own barcode is correctly refused with a "stopped" warning. Scanning the barcode of one of its SKUs, such as a particular variant of the mug, still adds the variant to the order as if nothing were wrong. A stopped item should not be sellable by any of its codes. Scanning a stopped item's SKU barcode should give the same "Кружка: в стопе" / ": stopped" warning and add nothing. Once the item is returned to sale, the same scan should add that variant again.

In the scan handler, after the open-bill check, the code first asks `_ctl.SkuByCode(code)`. If that matches, it goes straight to `AddLine` with a `Controller.ScanSku` and returns an Ok feedback. Only when no SKU matches does it fall back to `ItemByCode`, and only that branch runs the `TakingScreen.IsDisabled` check against the screen's copy of the item. That screen copy is read from `t.Categories` because a stop made from the till shows up there before the menu is reread. So the stop-list check is skipped for every SKU barcode, which is the bug.

I'll resolve the item once, as `bySku?.Item ?? _ctl.ItemByCode(code)`. An unknown code still returns the same "Unknown code" warning with the code attached. The stop check then runs for both paths, using the same lookup into `t.Categories` with the resolved item as fallback. Only after that does the SKU branch add its line, and the plain item branch opens options as before. I prefer this to copying the `IsDisabled` check into the SKU branch, because one check covers both paths. The ordering also matches what the cashier expects: unknown, then stopped, then added. A stopped SKU returns `ScanTone.Warning` with the item name plus ": в стопе", and no success flag, just as for the item code.

The test should stop the mug through `pos-stop-one-it-mug` and wait for `Stoplist` on the screen's item. Scanning the SKU barcode should then give exactly the stopped text with Warning and no lines. After returning the mug with `pos-stop-return-it-mug`, the same scan should add a single line whose `VariantId` is "mug-black".